Two bugs in the maze mini-game's player controller. First, after the player dies, the game-over logic fires again on every frame the dead player keeps updating, so MazeGameManager.EndGame ends up being called many times instead of once. Second, steering is wrong: the touch direction is measured from the screen position of the world origin, not from the player. Off-centre, the ball moves somewhere other than where the pointer is. Death should end the game exactly once, and pressing or holding should steer from the player toward the pointer.

In the dead branch of the per-frame update, the code halves player.velocity and calls StartCoroutine(EndGame()) unconditionally. Every frame spent dead therefore starts a fresh coroutine, and after the 1.5 s wait each one calls MazeGameManager.EndGame. The fix is a private _isEndGameStarted flag. I check it and set it before starting the coroutine, so only the first dead frame launches EndGame. I keep the velocity halving running every frame so the slowdown looks the same. A guard at the call site is simpler than making EndGame itself idempotent or stopping all coroutines, and it leaves the 1.5 s delay alone. Whether the flag needs resetting when the same controller is reused for a new round still needs a look at how the object is respawned. If it is reused, _isDead and friends probably need the same reset.

For input, both Touch (on press) and the held-button path compute _initialInputPos as _minigameCamera.WorldToScreenPoint(Vector3.zero). The direction is then the normalized vector from the origin's screen point to the mouse. That only matches the player's position when the player sits at the world origin. Switching to transform.position makes the vector point from the player to the pointer, which is what the doc comment's "steers continuously" intent needs. Both sites must change together, or the press and the hold would disagree. I'll also update the comments that mention the origin.

The zero-vector edge case stays: a pointer exactly on the player's screen point yields sqrMagnitude 0 and the swipe is skipped. A test should check that EndGame on the manager runs exactly once after death across many frames. It should also check that with the player offset from the origin, the computed _direction points from the player's screen position to the pointer.